The target-date actions on the ribbon (today, tomorrow, end of week, weekend, this or next month, a chosen date) are each handed the item the user acted on, but then ask the planner to flag the current selection. In a context where the item and the selection differ, the wrong items get flagged. The ribbon code also calls planner arguments by old names and lacks declarations for many of its controls, so it probably does not build. Each flag action should work on the item it was given, with its options unchanged.

Every target-date handler has the same shape. A lambda receives `item`, calls `GetTaskDates(item, out _, out _, out _)` and throws the results away, then calls a selection-wide planner method: `FlagTasksForToday()`, `FlagTasksForTomorrow(preserveStartDate: ...)`, `FlagTasksForEndOfWeek(omitUrgency: ...)`, `FlagTasksForWeekend()`, `FlagTasksForThisMonth()`, `FlagTasksForNextMonth()`, or `FlagTasksForDate(startDate, endDate[, reminderTime])`. None of these receive `item`, so the planner works out its own targets, probably from the active selection. That works only while the item and the selection are the same thing. As soon as the wrapper hands in an item that is not the selected one, the flag lands somewhere else. The custom-date path has the same flaw. Its comment promises that nothing is written unless the user confirms the dialog, and that part holds, but a confirmed date still goes to the selection rather than to the item the dialog was opened for.

The fix is to pass the item through. I use the planner's per-item methods: `FlagItemForToday(item)`, `FlagItemForTomorrow(item, changeStartDate: ...)`, `FlagItemForEndOfWeek(item, workWeek: ...)`, `FlagItemForWeekend(item)`, `FlagItemForThisMonth(item)`, `FlagItemForNextMonth(item)`, and `FlagItemForDate(item, startDate, endDate[, reminderTime])`. I considered syncing the selection to the item before each call and leaving the selection methods alone. I rejected it. It changes state the user can see, and it couples every handler to Outlook's explorer, while the wrapper already gives us the exact object.

The planner's parameters are now named `changeStartDate` instead of `preserveStartDate`, and `workWeek` instead of `omitUrgency`. I keep each boolean value exactly where it was and only change the name. Because "preserve" and "change" read as opposites, I need to check in the planner that `true` still means what each button intends. The same goes for `workWeek`: the end-of-week handlers pass `true` in two places and `false` in one, and each should match the button it serves. The next-week handlers keep calling `FlagTasksForNextWeek`, with only the argument names updated, and that method still takes no item. Whether an item-taking form of it exists in the planner still needs a look.

The designer region of this class lacks field declarations for most of the ribbon's controls. These include `plannerBtn`, `quickAddTaskBtn`, the `flagToday…MinBtn` work-time buttons, the priority and intensity menus, the whole `flag…Btn` target-date set, `completeBtn` and the status buttons, the location buttons, the block-off-time buttons, `startTimerBtn`, `settingsBtn` and `helpBtn`. `InitializeComponent` and the handlers probably reference them, so I declare each one with the Office Tools ribbon type it is built as. The other ribbons are getting the same treatment, and they use different kinds for some controls: the task ribbon makes its work-time buttons `RibbonToggleButton`s. So I copy types from this ribbon's own construction code and not from theirs.

One edge case is the wrapper itself. In the task ribbon, the action runs inside `ReplanCoordinator.SuspendReplanning(assumeReplanOnSuspensionEnd: true)`, and it is worth checking this ribbon's wrapper the same way. Per-item flagging makes many writes inside one suspension, so the replan should still fire once, at the end. An exception inside the action should still leave the suspension cleanly. Another edge case is an item that is not a task, such as a mail: the per-item methods must accept whatever the wrapper hands over.

A test should pin down the following. Selection A is active and the action is invoked on item B; B gets the expected start and due dates and A is untouched. A custom date with a reminder time writes that reminder onto the given item. Cancelling the date dialog writes nothing. For tomorrow and end of week, both boolean values produce the start-date and work-week behaviour each button names.